IsNetworkPath treats any path that begins with a single slash or backslash as a network path. Ordinary rooted local paths such as /home/user or \folder are then reported as network. Only real UNC paths (\\server\share or //server/share) should count as network without checking the drive.

Today IsNetworkPath skips the DriveInfo lookup and returns network whenever the path starts with "/" or "\". That check is meant to catch UNC shares. It also catches every rooted local path on Unix-style systems and drive-relative rooted paths on Windows, like \folder. Those are local, and their root can be queried through Path.GetPathRoot and DriveInfo like C:\ is, so the shortcut gives the wrong answer for them.

I am narrowing the shortcut to a doubled leading separator, "//" or "\\", which is what marks a UNC path. Any other path goes through the drive-type query. I am keeping the string check rather than sending everything through DriveInfo, because a DriveInfo built from a UNC root probably does not give a reliable answer. The comment needs to change to match. Tests should pin that \\server\share and //server/share return true without a drive lookup. They should also check that / and \folder are resolved through their drive type rather than being called network.